A desk user whose account points to a complex that does not exist (for example complexID 99) cannot get into the application. The login should still succeed and open the main window, so staff are not locked out by a stale or unmatched complex reference.

The login path probably looks up the user's complex and assumes a matching record exists. When none matches, it likely fails or bails out, so the main form is never created. The fix belongs in the login code. It should treat a missing complex as a case to tolerate rather than an error, and it should not reject the user. I still need to check where the complex lookup happens and what fields downstream code reads from it, so that a null complex does not break menu building or the header later on.

For the test, I copy every attribute of the existing "frontdesk" user into a new "users" entry. I change only userName to "nightdesk" and complexID to "99". Everything else then matches a known-good account, so the only variable is the unmatched complex. I make the edit under a lock on desk.Server.Store because the stub server may read the store concurrently. The assertion pins down just that LogIn("nightdesk") returns a non-null frmMain.